Some local variable names in the search code say the wrong thing about what they hold. The result window is called a file, a search URL is called post data, and regex matches on text content are named as paths. Rename them so readers aren't misled. Behaviour must stay the same.

In the button handler, the code creates an Ergebnis.Resultat, shows it, and then calls Einlesen on it with the search term and the three checkbox states. The variable is named Ergebnisdatei, which reads as "result file". It is actually a window that gets shown and then filled. I am renaming it Ergebnisfenster so the name matches what it is. The same kind of fix applies in two neighbouring files. There, pfad_txt and pfad_doc hold matches against line and document content, not paths, so they become inhalt_txt and inhalt_doc. In the web search, postData is a GET URL, so it becomes adresse.

These are purely local renames. Every use sits within the same block, so nothing outside needs to change. The Show-then-Einlesen order, the arguments passed, and the comments all stay as they are. I could also reword those comments, but they don't use the old names, so I am leaving them alone. No new test is needed. I only have to confirm that the project still compiles and that a search still fills the window as before.